The Form 24G correction test only checks the modify correction string for the updated deductor name. It should also check that the cancel correction string carries the new name. The test should stop calling the cancel-update step before recording the acknowledgement as cancelled, so the cancel flow runs without it.

The test builds a correction header and checks that CorrectionString_Modify() contains the name with " NEW" between carets. It never checks CorrectionString_Cancel(), even though a cancel record should describe the same deductor. Later, before setting correction.IsCancelled and calling UpdateAcknowledgementDetails, it calls corr.UpdateCorrectionCancel with a bare eReturnDDOTDF24G holding only BranchId and MonthId. That explicit call means the later assertion that GetCorrectionDetails reports IsCancelled may be passing only because of it, not because of the acknowledgement path.

I'll add a Contains assertion on CorrectionString_Cancel() next to the modify one, using the same "^name NEW^" text. I'll drop the UpdateCorrectionCancel call so that UpdateAcknowledgementDetails alone must produce IsCancelled. If that assertion now fails, the acknowledgement update probably doesn't set the flag, and the library code needs a look rather than the test. The other assertions stay as they are.